The device configuration dialog's class is misspelled as FormAddDecices. The typo shows up in every place that refers to the form or its nested DeviceType enum: the recorder alarm handler factory, the playback code that chooses images and builds stream info, and the designer file. It makes the code harder to search and looks careless. The form and everything that refers to it should use the correct spelling, FormAddDevices. The numeric DeviceType values saved to the database must not change.

Right now Get_IRecorderAlarmHandler_Object casts the stored integer to FormAddDecices.DeviceType. It switches on the HikVision, CP Plus Indigo, Orange, UNV and Dahua recorder members to return a handler. The playback code casts the same integer, then calls ToString on it to pick images (checking for "CHANNEL") and to fill nvtNVRType. The enum sits inside the form class, so the misspelled class name spreads to every caller. The enum's own doc comment also points readers at Comman.DeviceType, which is not where the enum lives.

I'm renaming the class itself instead of adding an alias or a separate enum, because the fault is the name and a second name would keep both spellings alive. Only the class name and the Load handler's name change. The enum members and their numbers stay as they are, so values already saved still map to the same members. The ToString results the playback code relies on stay the same too. The partial class in the designer has to be renamed together with it: the class declaration, the ComponentResourceManager typeof, this.Name, and the Load handler, which I'm renaming to FormAddDevices_Load. I'll also fix the enum comment so it names FormAddDevices.DeviceType.

The resource manager looks up resources by type name, so the .resx file probably needs to be renamed to match, and the project file entries probably need updating as well. I still need to search for other uses of the old name, such as places that construct the dialog. A test should check that each stored integer still returns the same handler type from the factory, and that the form loads its resources under the new name.